When a computer-controlled player passes under the first passing condition (d1 under 15 and d2 under 40 while holding the ball), the ball does not travel toward the teammate. Its sideways component is scaled more strongly than its forward component, so any diagonal pass veers off its line and often misses the receiver. The other passing conditions already aim correctly. This first-condition pass should go straight along the line toward its receiver, in both the desktop and mobile builds, so computer teams can actually complete these passes.

In every pass routine in this class, the first branch fires when d1 is below 15, d2 is below 40 and hastheball is true. It sets the ball's Rigidbody velocity to fwd times 2.5 on x, zero on y, and fwd1 times 1.5 on z. fwd and fwd1 are probably the x and z offsets from the ball to the intended receiver. The comment above the first occurrence already admits the problem: an offset of (4, 0, 4) becomes a velocity of (10, 0, 6). The pass is squashed toward the x axis, so it leaves at a different angle from the direction to the mate.

The cause is just the mismatched multiplier on z. The neighbouring d3/d4 branch in the other aiplayer class uses 2.5 on both axes. The branches after the first in this file probably do the same, but that still needs a look. The 1.5 looks like a slip that was copied into every routine rather than a deliberate shaping of the pass. The fix is to use 2.5 on z as well, so the velocity is a uniform scale of the offset and points straight at the receiver.

I could normalize the offset and give the ball a fixed pass speed. That would change how hard every pass is struck, and it would break the pattern the other branches already follow, where speed grows with distance. Matching the z multiplier to x is the smallest change that makes the direction correct. It also keeps this branch consistent with the others. I'll rewrite the comment on the first occurrence so it describes the new behaviour: (4, 0, 4) now gives (10, 0, 10).

There are nine copies of this branch in the file, one per routine. One of them is written with different spacing ("fwd1 *1.5f"), so a plain text search could skip it, and I have to catch it too. The other aiplayer class, which the test reaches through the mobile alias, has the same bug in its own form: p1x times 2.5 and p1z times 1.5 under the negated d1/d2 conditions. It needs the same correction, or the two builds will behave differently.

On edge cases: a pass whose offset has no z component is unchanged. Any pass with a z offset now moves faster along z than before, so diagonal and forward passes arrive sooner and travel a bit farther. That is the intended effect. The y component stays zero, so the pass still stays on the ground. Because velocity is still proportional to distance, long passes inside the d2 bound of 40 get quick, but that is no different from the other branches.

A scene test should set up the first-branch situation directly, in both the desktop and mobile assemblies. It should place Blue 2 with the ball and clear the ball's owner. Blue 1 goes at an offset that is diagonal and not symmetric, (20, 0, 18), so a skewed multiplier would show. Red 1 goes close enough to press the carrier, and the rest of the players go well out of the way. After a short step, the test should check that the horizontal angle between the ball's velocity and the carrier-to-mate vector is under a few degrees. It should also check that no exception was raised. With the old 1.5 factor the angle would be clearly off, so the test guards against this regressing.